When saving a full POS audit fails partway through, for example because the generated audit id collides with an audit already received from the server, the audit cannot be saved again. A second save is treated as if the first one had succeeded, so nothing is written and the user's audit is silently lost. A failed save should leave the audit in a state where saving again actually writes it to the database. This matters because field users retry after an error and expect their audit data to be kept.

In the POS audit repository's save path, the id comes from DatabaseIdGenerator.GenerateTabId for DatabaseTable.POSAuditInternalId. It is assigned to editablePosAudit.PosDetailInternalId right away, before ExecuteWithinTransaction runs the inserts and AdjustPosMaterialsAfterAudit. The existing comment already admits the problem. If the transaction throws, the audit keeps the id anyway, and a later call treats it as already saved. The transaction rolls back, but the in-memory audit still says it was persisted.

The fix is to keep generating the id before the transaction starts, but to store it on PosDetailInternalId only after ExecuteWithinTransaction returns. The local posAuditInternalId is used inside the transaction and is still returned in FinalPosAudit. Another option would be to reset the property in a catch block, but that adds exception-handling code and risks hiding the original error. Assigning after success is simpler, and an exception leaves the property untouched. On a retry, GenerateTabId is called again. Whether the TABID counter has already moved past the colliding id by then still needs a check. The test assumes it has, because the second save is expected to succeed. I also need to look at whether anything inside the transaction reads PosDetailInternalId off the audit instead of the local variable. If something does, it would now see the old, unset value. The comment has to be rewritten to describe the new order.

The test sets up the SR_TRADE_ASSET_AUDIT option and a TABID range for PA_ID starting at 34700. It pre-inserts a POSAudit row with PA_ID 34700 for a different customer, so the first save collides. It also adds an appointment that serves as the visit. Inside the task scheduler, it creates the audit with AddFullPosAudit, expects the first Save to throw, and calls Save again. It then checks that exactly one POSAudit row exists for customer 34700. That check proves the retry really wrote the audit and did not return early.